The TangibleObjectScript uses several local names that are vague or misleading. A sprite renderer is called occupiedCell as if it were the cell object. Screen and world points are called p and p2. A single raycast result is called hits. A method-local rotation backup is named _objectRotationOrigine, so it looks like a field. Reading and maintaining this code is harder than it needs to be, and the underscore prefix invites confusion with the _objectRotation field it copies. The wanted outcome is clearer, consistent local names throughout, with behaviour left exactly as it is.

This is a readability pass, not a behaviour fix. In the colour-fading block, the local occupiedCell holds the SpriteRenderer taken from _occupiedCell, not the cell GameObject, so the name blurs two things that sit side by side. I'll call it occupiedCellRenderer. In the fade branch, a temporary color is computed with Color.Lerp and then assigned straight away. I can assign the Lerp result to the renderer's color directly and drop that temporary. The lerp arguments stay as they are: OccupiedCellColor, _occupiedCellTransparentColor, and Mathf.Clamp01(InteractionDelay - MaxInteractionDelay). The early return after the fade also stays. So does the equality check that skips reassigning the opaque colour.

In the loop that converts each Sommet into Unity coordinates, p and p2 say nothing about which space they live in. The first is a screen-space point built from s.x, s.y and posEcran. The second comes from Camera.main.ScreenToWorldPoint. The surrounding code already uses French names such as posEcran, sommets and sommetsUnity, so pointEcran and pointMonde fit that convention better than English names would.

The rotation block needs the most care. The local _objectRotationOrigine looks like a field because of its leading underscore. It sits right next to the real field _objectRotation, and it is only a saved copy that gets restored when Simul is true. Renaming it to rotationOrigine makes its local scope obvious. Both places that use it have to change together: the declaration and the restoring assignment inside the Simul branch. Otherwise the build breaks. I'll check that nothing else in that method refers to the old name. I won't touch the spacing in "=rotationOrigine", to keep this change purely about names.

In RaycastCell, p becomes screenPoint, because it is the result of WorldToScreenPoint and is then passed to ScreenPointToRay. Physics2D.Raycast returns a single RaycastHit2D, so hits is misleading, and hit is the accurate name. The null/tag check and the returned transform.gameObject keep exactly the same logic.

All of these are method-local renames, so no other file or caller should be affected. The public RaycastCell signature does not change, and neither do the fields OccupiedCellColor, InitialColor or _objectRotation. There are no edge cases to think about beyond making sure every use of each renamed local is updated consistently. A test can only confirm that nothing changed. The cell colour should still fade toward _occupiedCellTransparentColor once InteractionDelay exceeds MaxInteractionDelay, and go back to OccupiedCellColor otherwise. With Simul set, _objectRotation should end up at its original value. RaycastCell should still return the Cell-tagged object on GridLayer, or null.